The EmpFingerprintsCount endpoint URL points at the same address as DeleteRequisitionReason. Any client asking for an employee fingerprint count reaches a delete route instead. It should resolve to its own fingerprint-count endpoint, so callers get the count and nothing gets deleted.

Right now the EmpFingerprintsCount getter builds its URL from SharedConstants.WebAPIHostURL plus "/RequisitionRason/DeleteRequisitionReason". Its own comment admits the path is not derived from the property's name. So every caller that fetches a fingerprint count is sending the request to the requisition-reason delete action. That is at best a wrong response and at worst an unintended deletion. The cause looks like a copy-paste of the neighbouring entry that was never adjusted. I am pointing it at "/InvAdjustments/EmpFingerprintsCount", keeping the usual host-plus-controller/action shape.

The next entry, EmpFingerprintsDetails, sits under the "RequisitionRason" segment, whose spelling is unclear. I am not copying that controller. The count action belongs under InvAdjustments, though the server-side routing still needs a check to confirm the route exists there. The EmpFingerprintsDetails comment contrasts itself with the broken entry, so I am rewording it to match the corrected behaviour. A test should assert that EmpFingerprintsCount ends with "/InvAdjustments/EmpFingerprintsCount" and differs from DeleteRequisitionReason.